The operation-name search report class BRIVIVEL140R010 still imports clsDB, clsSysMst, clsReportFunc and clsConst from the XCM namespace, and it logs with clsSysMst.logLevel.TRACE. The rest of the BRIVIVEL report and master classes are moving to TELREMEX (and BRIVIVEL for clsReportFunc) with one consistent set of log level names. This class should build against the same shared classes and log at the same debug level as its siblings. Otherwise it stays the odd one out and may stop compiling once the XCM references go away.

The class imports four members from XCM: clsDB, clsSysMst, clsReportFunc and clsConst. It also already imports TELREMEX, XCM.ExceptionBox and BRIVIVEL.SharedClass. Three places log at clsSysMst.logLevel.TRACE: Prn_OPE_NM_search, getHeaderData and setParm. The sibling report BRIVIVEL140R020 is getting the same import rewrite, and the hospital-name and disease-detail classes are too. Across the project, older level names (TRACE, DEBUG, Debug, SD, LV1) are being replaced with a shorter set such as DBG and NRM. So this file has to follow, or it will keep resolving against the old module and its level names.

I point clsDB, clsSysMst and clsConst at TELREMEX. clsReportFunc goes to BRIVIVEL, the same as the other report classes. I leave XCM.ExceptionBox and BRIVIVEL.SharedClass alone, because nothing in the sibling files moves them. For the levels, I map TRACE to DBG. These are "START" trace messages, and the other report classes turn their equivalent detailed-level calls into DBG as well. Choosing NRM would raise their visibility. The unqualified clsSysMst.logLevel references should still resolve through Imports TELREMEX, but I want the compiler to confirm that.

The build is the main check. Every remaining reference to clsDB (for example the setParm parameter), clsReportFunc helpers and clsConst constants must bind to the new namespaces with no ambiguity against anything left in XCM. That still needs a look across the rest of the file. A quick run should also confirm that the START messages show up when the log threshold is at debug. They should no longer show up when the threshold is only at normal level.